The Job14 camera test checks the battle camera rig twice: once after the Train battle loads and again after going back to the menu and starting a new game in Main. The two checks don't match. For Train it checks the offset and zoom minimums, that the confiner bound is named "CameraBounce", and that it belongs to Train. For Main it skips the bound's name. Both loads should be held to the same standard, so a rig that lost or swapped its bounds in the second scene fails the test the same way it would in the first.

Today the test finds the CameraControl after `Play(1, Train)`. It pulls its CinemachineCameraOffset, CinemachineRecomposer and CinemachineConfiner2D, then asserts that `m_Offset.y` and `m_ZoomScale` equal `V.MinOffsetY` and `V.MinZoom`. It also asserts that the bounding shape is named "CameraBounce" and sits in the "Train" scene via `Host.SceneOf`. After the menu round-trip it re-finds the camera and repeats the min check with fresh `GetComponent` calls. It then reassigns only `confiner` and asserts just that the shape's scene is "Main". The name check is missing there, and `offset` and `zoom` keep pointing at Train's destroyed components. Nothing reads them afterwards, but it's a trap for anyone who extends the test.

I'll put the per-scene check into one local function inside the test that takes the scene name. It reassigns `camera`, `offset`, `zoom` and `confiner` to the current scene's rig and makes both assertions: min offset and zoom, and a "CameraBounce" bound in that scene. The variables become locals declared before the function, so the later code keeps working. That covers the strong-impulse count on `camera`, the zoom and offset checks, and the final `Assert.Same` against the "Bounce"-tagged collider. A shared static helper in the class would also work, but it would have to return four values or lean on fields, and this check only matters to this test. A local function that writes the captured locals keeps the call sites to one line each.

A few things have to stay put. `bounds` is still taken from `confiner.m_BoundingShape2D` right after the Train check, so `Assert.True(bounds == null)` still proves Train's collider is gone after the reload. The Main call has to come after that null check and before the tag comparison, which still needs the refreshed `confiner`. I should make sure the compiler accepts the locals as assigned through the local function call before `camera.strongImpulseSource` is read. If it doesn't, I'll initialise them. With this in place, the test covers both scenes the same way: min offset and zoom, a "CameraBounce" bound owned by the current scene, and the Main bound being the tagged collider.